When an order whose tracking was already sent to TikTok Shop is shipped a second time with a new tracking number, the TikTok record should stay as it is. The sent state should also mean the same as shipped, so the second shipment cannot knock the record back into the tracking flow.

Today the TikTokShopTrackingStatus enum gives Sent its own value, 6, apart from Shipped at 7. So a record that has pushed its tracking number is in a state that code checking for Shipped probably does not see as finished. A later shipment event on the same order, such as an admin posting a second tracking number to /Admin/Order/Ship, may then pick it up again. I plan to make Sent an alias of Shipped rather than add another guard for 6 wherever Shipped is checked. That way every existing comparison against Shipped already covers sent records, and the status values cannot drift apart again.

Nothing in the code should store 6 any more. Rows already saved with 6 probably need a data update to 7, and any switch or mapping that handled Sent and Shipped as separate cases needs a look, since they are now the same value. The test should ship the order again with a different tracking number after the tracking has gone out, then assert that the record's TrackingStatus is still Shipped.